The improvements screen in the demo still depends on the old framework. It is a singleton view, and it talks to the improvement progression through the old IdleGenerators namespace and a static Instance and static event. Since the framework moved to a module-based layout under the Generators namespace, and screens are now driven by DeathTycoon's screen system, this view either fails to compile or cannot be managed like the other screens. It needs to work as a regular DeathTycoon screen, with show and hide notifications, and it must read improvements from the new module. Otherwise the improvements UI breaks.

Right now ImprovesView derives from Singleton<ImprovesView> and implements IView. Show and Hide return void and toggle _improvesPanel based on _isVisible. Initialize reads ImproveGeneratorsProgression.Instance.CurrentImprovements from the IdleGenerators.Improves namespace. It creates one ImprovePanel per entry and then subscribes to the static ImproveGeneratorsProgression.OnImprovementApplied. OnDestroy unsubscribes from that same static event. The handler's parameters are typed as IdleGenerators.Improves.Improve.

The framework has since been reorganised. Improvements now sit under Generators.Improves, and they are reached through an ImproveGeneratorsModule that exposes Progression (and, judging by ImprovePanel's Purchase, a Controller too). The static singleton access is gone. The sibling ImprovePanel is moving the same way: it finds EconomyModule and ImproveGeneratorsModule with FindObjectOfType and uses DeathTycoon.Button. To stay consistent, I'll make ImprovesView derive from DeathTycoon.ScreenBehaviour. That base apparently requires a bool-returning Show, a Hide override, and overridden OnShow/OnHide events. Show will return true only when it actually made the panel visible, and false when it was already visible, so the screen system can tell whether anything happened. I'm declaring the events to satisfy the base. Whether Show and Hide should raise them probably needs a check against how other screens use ScreenBehaviour.

I could keep a cached reference to the module or inject it. But the rest of the demo is moving to FindObjectOfType lookups, so I'll follow that pattern rather than introduce a new wiring style in one view. Initialize will look up the module's Progression for the array length, for each element, and for the OnImprovementApplied subscription. The handler signature switches to Generators.Improves.Improve so it matches the new event's delegate.

The main edge case is teardown. During scene unload the module may be destroyed before this view. So OnDestroy has to check that FindObjectOfType returns a non-null module before touching Progression. This mirrors the null checks in ImprovePanel's OnDisable and OnDestroy. Initialize assumes the module exists, which is acceptable since it runs during normal setup, but that ordering is worth confirming. The repeated lookups cost a scene search each time. That is tolerable here because Initialize runs once, though it is not ideal.

ImprovePanel and any caller that used Singleton<ImprovesView>.Instance or IView have to change along with this. The screen now has to be registered with whatever manages ScreenBehaviour instances. A test should check three things. Initialize creates exactly one panel per entry in CurrentImprovements. A later OnImprovementApplied adds one more panel for the created improvement. Destroying the view after the module is gone throws nothing. It should also confirm that Show returns true on the first call and false on a repeat.